Two pickup and contact bugs need fixing. A second Blighted Heart taken while the player is still invincible pushes the count past 2, and later hearts never hurt again. KillByContact hands enemies a bare int, while enemy ApplyDamage handlers expect a position with the damage in z, as Bullet sends. Enemies touching these hazards should take the damage properly.

HealthManager applies the Blighted Heart penalty only when KrankesHerz equals exactly 2. If the second heart arrives during invincibility, the ApplyDamage call does nothing, and the count is probably not reset. The next heart then makes the count 3, the equality check fails, and the player never takes the penalty. Changing the check to KrankesHerz >= 2 lets the next heart trigger it. I'll extend the existing KrankesHerz test. It sets Health to 5 and puts two HealthBullet pickups, which are probably what grant a heart, and expects (2, 5). It then runs 1.2 seconds for invincibility to expire, takes one more, and expects (0, 3): a net loss of 2, with the count cleared.

KillByContact sends Damage as an int to objects tagged Enemy. Enemy handlers probably read a Vector3 the way Bullet sends it, so I'll send the hazard's x and y with Damage in z. Player damage stays an int. The contact test gets renamed and adds an Enemy at x=20 with a Rigidbody2D, then a KillByContact with Damage 2 placed there, and checks Hp(enemy) is 3.